Under Mono, every "add" button on the invoice editor leaves the current record where it was after BindingSource.AddNew. So each handler carries its own MoveLast workaround. The new row should become current on its own, with one fix for the whole form, so no add handler can be missed.

Right now each add handler calls AddNew on its binding source and then MoveLast, with the same comment about Mono leaving the position unchanged. That covers ButtonAdd1 and ButtonAdd2 for Bodytext1 and Bodytext2, and the same pattern sits in the Bodytext3, Bodytext4, Introduction, Extratext1 and InvoiceDetails handlers. The repetition is fragile, because any new AddNew call site has to remember the workaround. The fix belongs in one place: FormWriteInvoice_Load calls MonoBindings.FollowNewRows(components), which probably hooks every BindingSource in the container so the position follows a newly added row. With that in place, the per-handler MoveLast calls go, and the handlers keep their Try/Catch around AddNew.

One thing still needs a look. The helper has to handle sources whose list cannot add, where AddNew throws. It also should not move the position when rows are added some other way, such as during a fill. A test should click each add button and check that Position equals Count minus one.